The animal test checks only that a cow in a strawed pen is not milked when the player has no empty bucket in hand. It never checks the actual milking. That is the path players use: kneel by the cow with an empty bucket, wait for the camera to settle, then pull alternately on the udders until the pail is full. The test should cover this full run. In a strawed pen it should yield exactly three bottles of milk and leave the cow with no milk. The existing hen-flock disease check should keep passing, and no engine exceptions should be raised.

The test builds a farm and checks eggs from a nest. Next it runs the hen-flock scenario: it waits 600 frames, spawns 140 hens, unblocks time periods and jumps the clock to 07:00 the next day. It then asserts that between 1 and 40 chickens are sick, each with `AnimalsDiseaseManager.DiseaseLifeExpectency` as its remaining life. After that it creates the cow, shows that `OnInteraction(milking)` without a bucket starts no `MilkingCowActivity`, and checks that the cow still `HasMilk`. The milking itself is never run, so a regression in the pulling, the pail filling or the straw bonus would go unnoticed.

To run the real activity, the player needs a great deal of scene wiring that is missing today. I want the real player and activity code to run with the least scaffolding that keeps them from failing on null references. The player gets a `PuppetMaster`/`BehaviourPuppet` pair in `_puppetMaster` and `_puppetBehaviour`. It also gets an `InputBasedMovementController` with a camera-follow transform, because kneeling probably goes through movement and camera code. The GUI map and building panels, `PlayerVision.Instance` and the `CropManager` singleton (with its cell-marker parent) are set as asleep components rather than live ones. Each of these is probably touched on the way in or out of the activity.

The bucket needs to be a real item. The activity probably equips it, shows it and pours into it. I'll build it in a small local helper. It gets a collider and a rigidbody, a `Bucket` component whose contents parents point at an animated child, and an `ItemData` linked both ways. I also register the milk contents and splash-effect resources under the paths the bucket probably loads at runtime. The `MilkingCowActivityPreset` needs the bucket prefab and a UI prefab with left and right background bars, each holding an `Image`. The activity probably looks those up by name to draw the pull gauges. The preset goes into `ActivityPresetsByActivityType`.

Driving the activity means calling `OnInteraction(milking)` and then running 600 frames so the camera settles. After that I tap Mouse0 and Mouse1 alternately, with 30 frames between taps. The loop stops when the cow runs dry, with a cap of 100 pulls so a broken activity fails the assertion instead of hanging. Finishing the activity probably touches more of the game. So the shared farm setup gains an "Other" prefab category, random-use sounds on the inventory, an asleep `AchievementsManager`, and a `GUIProgressBar`. The progress bar is built while inactive so its background, fill image and text are wired before it wakes.

The hen-flock check moves to the end, just before the exception assertion, and its leading 600-frame wait goes away. It jumps the clock a whole day ahead and adds 140 animals. Run before the milking, it would probably change the cow's milk state or crowd the scene she sits in. Putting it last keeps the milking numbers independent of it. The sickness assertions stay the same.

The test should pin down exactly three bottles in the backpack from a strawed pen and `cow.HasMilk` false afterwards. It should also pin down that `Engine.Exceptions` stays empty across the whole sequence, which catches any scaffolding the activity still needs but lacks.